When the player switches to another fleet in the military screen, ship selections from the previously shown fleet carry over. The scrap button stays enabled and the design overview stays open, so a scrap can act on ships the player did not pick in the fleet now shown. A newly selected fleet should start with no ships selected.

Today the handler for SelectedGarrisonsCollectionChanged does nothing except set Dirty. Each ShipItem's SelectionToggle keeps its state across the fleet change, and nothing tells the panel that its selection changed. The scrap button's enabled state and the design overview panel therefore still reflect the old selection. I plan to clear every ShipItem toggle in ShipsTable when the garrison selection changes. Before clearing, I record whether anything was selected through GetSelectedShips(true). If something was, I call OnToggleShipItem(null) once so the dependent UI refreshes the same way a manual toggle would. I don't call it unconditionally, so that an empty selection doesn't trigger a pointless refresh. Setting State directly probably doesn't fire the toggle callback, which is why the explicit call is needed. OnToggleShipItem has to cope with a null sender, and I still need to check that.

The test should create a second fleet and select a ship in it, then switch back to the first fleet. It should assert that no ships are selected, that ScrapButton is disabled and that the overview is hidden. It should then select and scrap a ship and check that the other fleet still has all its ships.